In the wind compass drawing code, the compass radius is held in a local called `toCalculateLineLength`. The name says nothing about what the value is. It is half the panel width, and it serves as the compass centre offset and as the base for the arrow length. This makes the cross lines and the arrow endpoint math hard to follow. The local should get a name that says what it holds, so the geometry reads at a glance. What gets drawn must not change at all: same cross, same arrow, same barbs, same speed text.

The wind icon routine sets `toCalculateLineLength` to `(this.WindIcon.Width - 1) / 2`. The nearby comment already calls this the compass radius, 20 for a 41 px panel. The value is then used in three roles. It is the centre coordinate for the two cross lines. Twice its value is the cross diameter. Scaled by 0.8, it is the half-length of the arrow when computing x1, y1, x2 and y2. The current name hints only at the arrow length, so a reader who meets `2 * toCalculateLineLength` in the cross code has to work out that it means a diameter. The comment carries the meaning that the identifier should carry.

I rename the local to `radius`. That matches the existing comment and makes expressions like `radius + WindIcon.Height - this.WindIcon.Width` read as "centre, shifted down into the bottom square". I considered pulling the vertical offset `WindIcon.Height - this.WindIcon.Width` into its own local as well, since it repeats throughout. That would change more lines and widen the review, though, and this task is only about the misleading name, so I leave the offset expression as it is.

The rename is purely lexical. Every use must switch over, with none left behind: the declaration, the assignment, both `DrawLine` calls for the cross, and all four endpoint computations. The integer division, the `Math.Round` calls, the `Convert.ToInt32` conversions, the `ang -= Math.PI / 2` adjustment and the variable-direction branch all stay untouched. Rounding and pixel positions are therefore identical. I should confirm that no other local or field named `radius` is in scope in this method, because a clash would either fail to compile or, worse, shadow something. The barb code further down works from x2/y2 and `ang`. It probably does not refer to the old name, but I'll check that no later line in the method still uses `toCalculateLineLength`. The compiler will flag any leftover reference anyway, since the old name no longer exists.

There are no behavioural edge cases to add. Even and odd panel widths give the same integer radius as before, because the expression is unchanged.

For verification, a test is useful only if it pins the drawing to pixels. Render the wind icon for a few angles, say 0°, 90° and a variable direction, at the 41 px width. Compare the bitmap, or the computed arrow endpoints, against output captured before the rename. Identical results show the rename is behaviour-neutral. Beyond that, a successful build and a visual check of the compass are enough.